Many files in the SuperADMINISTRADOR.Web.Models code still carry `using` directives for namespaces they no longer use, including VelleLio.EvroTro, the SAT and XSD schema namespaces, validation and business namespaces. This clutter hides the real dependencies and makes the code harder to read and maintain. Remove the unused imports without changing behaviour.

This file imports a long list of namespaces. Several look unused: VelleLio.Base.Core, its BusinessInterfaces and Constants, VelleLio.Infraestructure.Business, VelleLio.Base.Business, VelleLio.Validation, the EvroTro core and remote interfaces, FactElectronica.XSD.v32 and its Pagos namespace, VelleLio.SAT, EvroTro.XSD.v32.Complemento, and VelleLio.Base.Inicio. The same pattern shows up across the Models folder, so I'm handling it as one sweep rather than file by file. I'll drop each directive only if nothing in the file uses a type from it, and I'll keep the ones that are in use, such as Spring.Context, NHibernate, System.Data.SqlClient and ClosedXML.Excel.

The risk is a type that resolves only through one of these namespaces, like an extension method or a type with the same name in two namespaces. Removing its directive would change overload resolution or break the build. A full solution build is the real test, and existing tests should still pass, because besides directives only a private field and a private helper method are removed in this sweep.